When new deals arrive for a ticker that has an open chart, the archive-candle worker raises a single ArcRowChanged event for every candle it touches, whether the candle is new or an existing one that was updated. The chart cannot tell whether to append a new bar or redraw the last one. Listeners need to be told separately when a candle is added and when an existing candle changes. Then an open chart can extend itself on a new interval and update in place within the current one.

Today, when a ticker's deals refresh, the cache fetches candles from the last one on. For each candle it looks the row up in the worker's table by intervalNumber. If the row is missing, it creates a new row and copies the item array in. If the row exists and differs, it updates it. Otherwise it skips the candle. Both real paths end in AcceptChanges and one call to RaiseArcRowChanged, which fires ArcRowChanged. The fact that the lookup returned null is known right there and then thrown away, so a subscriber gets the same signal for a brand-new hour as for a tweak to the current one.

I'd rather keep that fact than make listeners work it out again. A chart could compare intervalNumber with its last bar, but that duplicates the lookup the cache has already done, and it breaks as soon as the chart's idea of its last bar drifts. So I add a second event, ArcRowAdded, next to ArcRowChanged, and narrow ArcRowChanged's documentation to changes only. I capture whether the lookup returned null as a boolean before the branch. The raise method becomes RaiseArcRow(row, added), which picks the handler and is still called once per candle that is not skipped. Raising still happens on the UI thread, as before. The class summary needs the same wording fix.

Subscribers are affected. Anything that counted on ArcRowChanged for new candles now has to subscribe to ArcRowAdded too. In CommonLib the ArcTableWorker setter must attach and detach both handlers symmetrically, and other listeners probably need a look. A test should start a server, open a listener, then post one deal in a new hour and expect ArcRowAdded. It should then post a deal in the same hour and expect ArcRowChanged, not ArcRowAdded.